The loan detail collection builds its sorted views with an explicit cast of itself to IList<LoanDetail> before wrapping it in SortedBindingList<LoanDetail>. That cast is redundant and noisy, and it may break if the collection's base type changes. The sorted lookups should keep working without it.

Right now GetMostRecentlyBilled and FindPaymentNumberBasedOnDueDate each wrap "this" in a SortedBindingList<LoanDetail> through an explicit (IList<LoanDetail>) cast. They then sort on StatementID descending and on DueDate ascending. The cast is only needed if the compiler can't find a constructor overload from the collection's own type. If the collection already implements IList<LoanDetail>, or the companion changes to the base list type make it do so, then passing "this" directly is clearer. It also turns a possible runtime cast failure into a compile-time check. I'll drop the cast in both places and leave the ApplySort calls and the sort keys as they are.

I still need to confirm that the constructor overload resolves unambiguously once the cast is gone. Any other call sites in the project that use the same cast pattern are probably worth the same cleanup. One thing stays as it is: GetMostRecentlyBilled still indexes [0], so an empty collection would still throw. A test should check that both methods return the same LoanDetail as before for a populated collection, covering both the descending StatementID order and the ascending DueDate order.